In the context menu of a view, some submenus build their entries when they open, for example one entry per activity type under "new activity". Clicking such an entry today only requests the submenu's action. It cannot say which entry was picked, so the view cannot tell which type the user wanted. Clicking an entry should request the action together with the data object that entry stands for, so the right kind of object gets created.

Right now the base menu's `FordereAktionAn` builds a `ViewAktionAngefordertEventArgs` from only the view and the `AktionWert`. The `Aktionsanforderung` delegate that the context menu sets on an item is an `Action<AktionWert>`. An item whose entries are filled in `MenuItem_DropDownOpening` can only report its own `Aktion`, so every generated entry looks the same to the view. I don't want a separate `AktionWert` per activity type, because the types are data and not a fixed enum. Subclassing per entry is also more than this needs. The entry's `Tag` is the natural carrier. The delegate becomes `Action<AktionWert, IDatenObjekt>`, and a small public helper wires a generated entry's `Click` to invoke it with the submenu's `Aktion` and `Tag as IDatenObjekt`.

`FordereAktionAn` gets an optional `pObjekt` that defaults to null and passes it on. Existing callers therefore keep their behaviour, and an entry with no `Tag`, or a `Tag` that is not an `IDatenObjekt`, simply sends null. I still need to check that `ViewAktionAngefordertEventArgs` has a constructor taking the object. The place where the context menu assigns `Aktionsanforderung` has to take two arguments. The receiving handlers need to read the object. The helper adds a `Click` handler each time it is called, so generated entries should be fresh items, probably recreated on each opening, and not reused ones. A test should show that clicking a generated entry delivers both the submenu's `Aktion` and the entry's `Tag` object, and that an entry without a usable `Tag` delivers null.